Filtering the query by start or end time breaks when the machine's culture or time format differs from the one the code was written for. The date sent to the database often fails to match the to_date 'yyyy-MM-dd' mask, so the query errors or filters wrongly. Date filtering should work under any culture. Clearing the previous results should also be reliable when a new query starts.

Today the start and end time strings come from StartTime.ToString(). The code chops the last eight characters, swaps "/" for "-" and trims. That only works if the culture's default output is a date with "/" separators in year-month-day order, followed by a time part exactly that long, such as " 0:00:00". A different culture or time format can change the separators and the field order. A two-digit hour or an AM/PM suffix shifts the length, so the string passed to to_date(?,'yyyy-MM-dd') no longer fits the mask. I plan to format StartTime.Value and EndTime.Value with the explicit pattern "yyyy-MM-dd" and CultureInfo.InvariantCulture. That gives exactly what the SQL expects. I considered binding a DateTime parameter directly, but it would mean changing the SQL text and how DataRequest.Query handles parameters, and that needs a separate look.

Separately, DataTable?.Clear() runs inside the try block. That block is probably the background worker's work handler, so it likely clears a UI-bound table off the UI thread. I will clear it on the calling thread just before RunWorkerAsync. Tests should cover a non-invariant culture such as one with "." separators or AM/PM times, and check that the parameter is always a ten-character yyyy-MM-dd string. They should also check that old rows are cleared before the query runs.